Connection points on connectors (symbols and network labels) carry one kind under several names, such as InputFromRight, NetworkLabelInput, Internal or Label. Today these count as different kinds. Label and Node, for example, are recognised neither as inputs nor as outputs. As a result, direction checks and the opposite-kind lookup give wrong answers for label points. Every name for the same connector kind should behave the same way.

Right now NetworkIoTypeHelper keeps two lists. One holds input kinds, among them InputFromLeft, InputFromRight, PhysicalInput, InputNetworkLabel and NetworkLabelInput. The other holds output kinds, among them OutputToLeft, OutputToRight, PhysicalOutput, OutputNetworkLabel and NetworkLabelOutput. Label, Node, Internal and Shared are separate enum members that appear in neither list. So a point tagged Label is neither input nor output, even though it is the same thing as a network-label input. The root cause is that NetworkIoType gives each synonym its own value. I am making the synonyms aliases instead: PhysicalInput and InputFromLeft become Input, the label-input names and Internal become Label, and the label-output names, OutputToLeft and Shared become Node.

Once the enum has aliases, listing every name in the helper would only repeat the same values. So each list holds the distinct kinds only, with Label added to inputs and Node to outputs. OutputOutput and Continuation stay out of both lists. Aliasing shifts the numeric values of the later members, so anything that stores these kinds as integers still needs a look. Any switch over the enum that has separate cases for two aliases will no longer compile and must be merged.

Tests should check that every alias is treated as an input or as an output exactly like its base kind. They should also check that the opposite of Label is an output kind and the opposite of Node is an input kind.